The video-serving code in Run() triggers compiler warnings from dead locals. An unused filename variable and an unused exception message sit in the handler, and a comment misstates the chunk size as 65kb. I want these cleaned up so the build is quieter and the comments are accurate, with no change in behaviour.

In Run(), the video branch opens the file and sets ContentLength64 from fs.Length. It also computes `filename` from Path.GetFileName(rstr), and the shown lines never use it. The outer catch binds `e` only to copy e.Message into `error`, which nothing reads. Both produce unused-variable warnings. The header comment says "Bufffer is 65kb", but the neighbouring comment says the file goes out in 64 KB reads. I'll fix the spelling and say 64kb so the two comments agree.

I'm removing the dead locals and changing the catch to `catch (Exception)`, not logging the message. The existing comment already says the error is deliberately swallowed, and adding logging would change behaviour, which is outside this tidy-up. The 500 status attempt and the finally block stay as they are. The other files get the same kind of cleanup: a stray semicolon, redundant casts, and needless temporaries. No test changes behaviour. The check that matters is that the build produces fewer warnings.